In `CarCollision`, the yaw read from `transform.localEulerAngles.y` for the "TurnAround" heading checks is stored in a variable just called `a`. The name hides what the value is, which makes the angle-window logic harder to follow. The variable should have a name that describes it, with behaviour unchanged.

In both `TurnAround` branches, the code casts the car's local Y euler angle to an int and stores it in `a`. For a positive setting, it checks that `a` lies strictly within 20 of the stored value. For a negative setting, it accepts 330 to 360 or 0 to 30 inclusive. When the check passes it sets `checkwheelhit`; otherwise it enables `TurnAround`. Someone reading `a` has to trace it back to learn that it is the heading. I'll rename it to `heading` in both branches. Each branch declares its own local, so the names don't clash. I'm keeping every bound, operator and cast exactly as it is. This pass is naming only, and fixing the wraparound near 0/360 for positive targets is not part of it.

The same cleanup runs through other scripts, such as `_data` becoming `_level` in the loading code and `z` becoming clearer names in the camera script, so the style stays consistent. No new test logic is needed. A quick check should just confirm that `checkwheelhit` is still set inside the window and `TurnAround` is enabled outside it, same as before.